Every mock service method opens with the same four lines. It asks MockContext whether the call should fail, and if so it invokes onError when one is given and then returns. This repetition is spread across dozens of methods in many mock services, which makes them noisy to read and easy to get slightly wrong when adding new ones. The failure guard should be a single, uniform one-liner, and behaviour should stay exactly the same.

Right now each mock method, such as ConnectedProviders, Connect, Disconnect, GetInfo and Post here, calls MockContext.Check with a boolean, gets back an Error or null, null-checks onError, invokes it with that error, and returns. The boolean differs by service. Most pass true, but the agreement service's Get and Show pass false. So whatever it controls has to keep flowing through unchanged. Only the null-check-and-dispatch part is duplicated. I'll add a helper on MockContext, Fails(bool, Action<Error>). It runs the same check, forwards the error to onError when that isn't null, and returns whether the call should stop. Each caller then becomes one guard followed by a return. I'm choosing a bool-returning helper over one that returns the Error because no caller uses the error after reporting it. I'm not wrapping the whole method body in a delegate either, because onSuccess signatures vary too much for that.

Edge cases to keep: a null onError must not throw, and nothing after the guard may run when Check reports an error. Check itself probably stays, and Fails should delegate to it rather than duplicate its logic. The same rewrite applies to every mock service that uses this pattern, including ones with extra callback parameters like the notification setup. A test should make Check return an error and confirm that Fails returns true, calls onError once with that error, and tolerates a null onError. It should also confirm that when Check returns null, Fails returns false and never calls onError.